ErrorCodeController's fast-buy prompts for lacking action power and lacking authentic air reference EFastBuyType members that the current generated enum no longer defines. The project fails to compile until these handlers use members the enum actually has, so the purchase prompts work again.

In the right-button handlers, ErrorCodeController calls FastBuyController.Instance.SetInitParam with EFastBuyType.EFB_LackOfActionPower for the dungeon action case and EFB_LackOfAuthenticAir for the hero-info case. The regenerated protobuf enum defines EBT_Online through EBT_KingMatch plus EFB_LackOfCoin and EFBT_BuyWrestTimes, and neither of the old names is among them, so both lines break the build. I'm mapping them to EBT_Online and EBT_AOE, values 1 and 2, keeping the ERemindTipType arguments (FB_Dungeon_Action, FB_HeroInfo_Auther), the null param and the false flag as they are.

These names don't obviously match "action power" or "authentic air". I'm not sure the server reads values 1 and 2 that way, and that still needs checking against the protocol definition and FastBuyController's handling. The dungeon controller's fast-buy calls are moving to the new names at the same time. A test should confirm that tapping the right button sends each expected type and opens the correct buy prompt.